The scan options page (network interface, address list or range, slave ids) can only run inside the options dialog and always shows the saved slave ids. Another workflow needs to host the same page, offer its own set of slave ids, show some of them as already chosen, and load or save the settings when it decides.

Today the page fills its controls in LoadOptions and writes them back in SaveOptions. Those overrides are driven by the options framework, and txtSlaveIds always reflects the stored ids. Instead of reworking LoadOptions, I add two public entry points for hosts. One loads the stored options and then overlays the caller's choice. The other saves through the existing SaveOptions path. The options dialog keeps its current behaviour.

The caller fills two lists: the ids it offers and the ids it wants pre-selected. When the pre-selected list is empty, the page shows the saved ids. Otherwise txtSlaveIds becomes a comma-joined list of the pre-selected ids that are also offered, in pre-selected order. Ids that are not offered are dropped. So if nothing is offered but some ids are pre-selected, the box ends up empty.

Tests should pin down that the saved ids show when nothing is pre-selected, that filtering and order work, and that saving still goes through SaveOptions.